The CashbackCupomTests setup inserts a venda_financeiro row with no cod_tipo. The cashback/coupon logic probably identifies a sale's payments through that column, so the fixture does not look like a real sale payment. The test should exercise the real path.

The fixture creates a client, then a venda_cabec row for yesterday with vlliquido 200. It then records the payment in venda_financeiro with only cod_origem, cod_pagto and valor. cod_tipo is left to whatever the table defaults to. Real sales probably write a cod_tipo that marks the row as a sale payment. If the cashback query filters or joins on cod_tipo, this row would be ignored. The 5% cashback on the payment form would then never be computed, or the test would pass for the wrong reason. I haven't confirmed what the query actually does, so I'll check it before relying on that.

I'll set cod_tipo explicitly to 1 in the insert. I'll still confirm in the sales-recording code that 1 is the value used for sale payments before settling on it. Changing the query to accept a null or missing cod_tipo would hide the mismatch rather than fix the fixture. The test should pin down that the venda_financeiro row from this sale, worth 200 on wn_pagto, yields the expected cashback amount and message.